The character combiner produces a merged skinned mesh with wrong skinning. Every part's bone weights keep their original bone indices, so vertices from later parts get bound to the first part's bones. The combiner also fails outright when a part's material has no main texture. Merged characters should deform correctly, and untextured parts should still combine and get sensible atlas UVs.

In `CharacterCombiner.Combine`, each skinned mesh renderer appends its bones to the shared `bones` list and its bindposes to `binds`. Its `boneWeights` are appended to `boneweights` unchanged. Those weights index into that renderer's own bone array, so once a second part is added its vertices point at the first part's bones. The fix is to record `bones.Count` as an offset before appending the part's bones, and to add that offset to all four bone indices of each weight. Remapping weights by bone name onto a deduplicated list would be another option, but the bindposes are already appended per part, so a plain per-part offset keeps weights, bones and bindposes aligned. The mesh renderer path already builds its own weights.

Texture handling breaks for a part with no `mainTexture`. The skinned path skips the add, which puts the textures list out of step with the parts. The mesh renderer path dereferences null. In both cases I'll substitute `Texture2D.whiteTexture` so each part still gets an atlas slot and contributes width and height. The test should check the remapped indices: vertex 4 should map to bone 2 and vertex 11 to bone 4, the hat. The hat's mesh renderer should no longer be found among the active children, which replaces the old `activeSelf` check. A second run with every texture nulled should pin the expected UV at vertex 4.